Keyboard navigation in our data grid control misbehaves under Mono when some columns are hidden. Pressing Tab lands on hidden columns. When no visible column follows, the current cell is lost instead of moving to the next row or letting focus leave the grid. Any key that moves the current cell also scrolls horizontally too far, because hidden column widths are counted, which leaves blank space after the last column. An open editor also stays where it was before the scroll. Tab, Shift+Tab and the other move keys should behave as they do on .NET.

Right now, when a key is not a Delete we handle ourselves, ProcessDataGridViewKey just passes it to base.ProcessDataGridViewKey. Under Mono the base handling of Tab walks through every column, including hidden ones. When the last visible column is followed only by hidden columns, the current cell ends up as none. The base class also scrolls after any move of the current cell. It adds hidden column widths into the scroll amount, overshoots, and leaves empty space to the right of the last column. The editing control is not repositioned after that scroll, so it sits over the wrong cell.

Our horizontal scroll handling already works around Mono. It sets the private first-displayed-column field through FirstColumnField, uses ShownColumns() to get the visible columns, and computes the usable width inline. I want the same tools for keyboard moves, so I'll pull that width calculation into a small ViewWidth helper and use it in both places. The helper is client width minus the row headers if they are visible, minus the vertical scrollbar if it is visible.

For Tab I handle the move myself rather than trying to repair the base result afterwards. Once Mono has cleared the current cell, the information needed to fix it is gone. I find the current column in ShownColumns and step by one, backwards when Shift is held. Stepping past either end moves one row up or down and wraps to the other end of the visible columns. If that row falls outside 0..Rows.Count-1, I return false so focus leaves the grid, as .NET does. A Tab with no current cell still goes to the base class. For all other keys I let the base handle them. I record the first-column field value and the CurrentCellAddress beforehand, and if the address changed I correct the scroll.

The correction sets the first displayed column to the earlier left column, or to the current column if that comes first. It then moves right only until the run of columns from left through current fits within ViewWidth. This matches .NET: the grid scrolls just far enough to show the current column fully. I then write the first-column field and set HorizontalScrollBar.Value to the summed width of the visible columns before it, clamped to Minimum and Maximum − LargeChange + 1. If EditingControl exists, I call PositionEditingControl with the cell's new display rectangle so the editor follows the cell.

Some edge cases need care. The Delete branch still runs only when deletion is allowed, the grid is not read-only and no cell is being edited, so Tab while editing now goes through the new path too. That needs checking against how the editing control forwards keys. If FirstColumnField is null, which is presumably the case off Mono, the correction step returns early and leaves the base behaviour alone. The Tab stepping itself does not depend on that field, though, so it needs checking on .NET as well. A current column wider than the view makes the loop stop at left == current, which is right. Tab includes the new row, because the bound is Rows.Count.

Tests should cover several cases on a grid with hidden columns in the middle and at the end. Tab from the last visible column should go to the first visible column of the next row. Shift+Tab from the first should go to the last visible column of the previous row. Tab on the final cell should return false, and Shift+Tab on the very first cell likewise. After arrow or Tab moves, the last visible column should sit flush against the right edge with no blank gap. An open editor should appear over the new current cell.